The tree-turning input, the tutorial hint dismissal and the music ducking on the achievements screen borrow scoring and bonus constants only because their numbers happen to match. BONUS_20X sets the drag speed that hides the rotation hint. If someone retunes a bonus or the luck-test reward, the tree's spin, its settle speed, the hint timing and the music volume would all shift without warning. I want these behaviours to keep exactly their current feel, but to stop depending on gameplay-scoring values, so that scoring can be balanced without touching input or audio.

Right now the rotation code in both drag handlers and the Turn_The_Tree settle path takes its tuning numbers from unrelated constants. The one-direction clamp on delta, and the later clamp on lastrot, use LUCK_TEST_BONUS_POINTS as their upper bound. The tutorial hint fades once the absolute currentRotationVelocity exceeds BONUS_20X. SmoothDamp takes BACK_TO_ORDER as its smoothing time, and in the second handler BACK_TO_ORDER * 0.75. ShowAchievements scales the music volume by BACK_TO_ORDER too. The comments already say what the numbers are meant to be: music at 0.2 of its volume, a hint threshold of 50 ("which is the value of BONUS_20X"), and an upper bound of 1000 that never limits, because pos is a screen fraction.

The problem is coupling, not wrong output. These names describe scoring rewards and some ordering step, not input feel or audio levels. Each use only works because the values match today. Someone balancing points has no reason to expect that changing BONUS_20X changes when the rotation gizmos disappear. They would not expect a luck-test reward change to touch a clamp either. In the SmoothDamp case, a bigger BACK_TO_ORDER would make the tree coast longer after release.

I could give each use its own named constant. The names would need to be something like a hint threshold, a settle time and a duck factor. But each number is used in one small, local way, and the nearby comments already explain it. So I'll write the literal values in place: 0.2f for the music factor and the smoothing time, 0.2f * 0.75f in the second settle path, 1000f for both clamp bounds, and 50f for the hint threshold. I'll reword the hint comment so it no longer points at BONUS_20X, since that link is exactly what I'm removing. If these values ever need tuning from one place, named constants can come later.

The main risk is silently changing behaviour. The literals must equal what the constants hold now. The comments say 50 for BONUS_20X. For the other two I'm only inferring 0.2 and 1000 from the comments, so I still need to check their declarations before replacing anything. If one differs, the game currently plays with that value, and I'd have to decide which one to keep. The 1000 bound is effectively inert, as the comment says, but I'll keep it so the clamp call reads the same and still enforces the lower bound of zero. The 0.75 factor on the second settle path stays, so that path still settles faster than the first.

Nothing else in this file should need to change. The three constants are probably still used for real scoring elsewhere, so they stay declared. I should search for any other non-scoring use of them across the project, since the same shortcut may have been taken outside these spots.

A test should pin down that rotation and audio behaviour are unchanged and independent of the scoring values. The tutorial hint should fade only when the absolute drag velocity goes above 50. The Turn_The_Tree clamps should still reject negative delta and lastrot. The release damping times should be 0.2 and 0.15. The achievements screen should set the music type volume to MusicVolume times 0.2. Finally, changing BONUS_20X, LUCK_TEST_BONUS_POINTS or BACK_TO_ORDER should leave all of these results the same.